Four enemy types (the ones with Flinch on layer 1 in this prefab builder, including the Combuster and Kardo) get stuck after they are hit. Their "Flinch" animation plays on layer 1 and never hands that layer back, so the hurt pose can stay over whatever they do next. The "Block" animation already releases layer 1 at its end, and Flinch should do the same. The "Energy Slash" is also missing cue 0, which the other melee attacks play after their swing, so it feels off next to them. Both are needed for the enemies to look and sound consistent.

Every enemy builder here describes its clips with r.Anim(name, length, layer, events...). Most clips on layer 0 end with a Next(...) event just before their length runs out, which probably hands control back to the state machine. The one layer-1 clip that already behaves well is "Block", which runs 2.2 seconds and ends with Empty(2.18f, 1). Each of the four "Flinch" definitions is just r.Anim("Flinch", 0.4f, 1) with no events at all. Nothing clears layer 1 when it finishes, so the flinch probably keeps overriding the base layer until something else plays there.

The fix is to give each Flinch the same closing event Block uses, placed the same distance before the end. That means Empty(0.38f, 1) on a 0.4-second clip, matching Block's 2.18 on 2.2. I want the event to fire slightly before the clip's length rather than exactly on it. An event exactly at the end risks being skipped if the clip is interrupted or the sampled time never lands on it, and the existing Next(length - 0.02) convention in this file points the same way. I could instead handle this in the flinch state or in the Anim helper, for example by auto-emptying any layer-1 clip. But Block already shows the data-driven way is the accepted one, and a hidden default could clash with clips that intentionally hold layer 1. Keeping it explicit per clip costs one argument and stays readable next to the other events.

There are four Flinch clips: the first enemy with Attack/Reverse Attack/Taunt, the Combuster (whose Flinch sits beside its Charge clip), the Kardo-style enemy with Throw Spikes and Melee Attack, and the dasher with Dash/Grab. I should change all four the same way, so none is left behind. I also still need to look at whether any other builder in the file defines a layer-1 clip without an Empty. The sword enemy's Block is already fine.

For "Energy Slash", the other sword attacks follow a pattern. "Double Attack" plays 1, 2, then 0 on each swing, and "Stab" plays 1 and 2, then 0. "Energy Slash" plays 4 at 0.1, 1 at 0.7, then 3 and 5, but never 0. I'll add Play(0.75f, 0) between the 1 at 0.7 and the 3 at 0.8, so cue 0 follows the swing cue as in the other attacks. I'm not sure exactly what cue 0 is, and it's worth checking against the enemy's sound/effect list. Its placement right after the swing in every other attack makes it look like the same swing-end cue. Its timing stays inside the clip and before Next(1.58f).

Edge cases are few. A flinch that is cut short by a stun or death should not matter. If the Empty never fires, the next state's clip probably takes over the layer anyway, which is how it works today. If a second hit restarts Flinch before 0.38, the Empty simply fires later. The timings come from the clip lengths, so if the Flinch length changes later, the Empty time has to move with it.

A test should build each of these enemies and check two things. First, that the "Flinch" clip on layer 1 carries an empty-layer event for layer 1 before its 0.4-second length. Second, that "Energy Slash" contains a play of cue 0 between the cue 1 at 0.7 and the Next. Better still, a broader test could check that every layer-1 clip the builder registers ends with an Empty on its own layer, which would catch a new clip missing it.